The DomainElementType enumeration is being renamed across the solution so that its members match the names of the element managers they identify. The hydraulic link validation code still uses the old member names for conduits, channels and plain nodes, so it no longer builds against the renamed enumeration. These references need to move to the new names. Validation must behave exactly as before: the same formatter keys for trapezoidal fields, the same outfall and boundary checks, and the same element type on flap-gate notifications. This matters because conduit and channel validation runs during calculation.

This validation class compares element types against DomainElementType in two ways. Some code compares the enum directly, such as elementType == DomainElementType.Conduit when choosing a formatter key, or GetDomainElementType(startId) == DomainElementType.Node. Other code casts to int and compares against DomainDataSet.DomainElementTypeID(...), as in the outfall test on both link ends and in the lookup of a link's start or stop node. The enumeration is being renamed to the element-manager naming. Conduit becomes ConduitElementManager, Channel becomes ChannelElementManager, and Node becomes BaseNodeElementManager. Every reference here to an old name therefore fails to compile.

The fix is a mechanical rename at each use site in this file. I could add obsolete aliases with the old names to the enum so nothing here needs touching. The rest of the solution is moving to the new names at the same time, though. The label lookup in the input creator now switches on ManholeElementManager, PondElementManager, Headwall and similar names, and the channel validation uses BaseNodeElementManager and Headwall. Keeping aliases would mean two spellings for one value, and a switch statement cannot list both spellings without a duplicate case error. Renaming at each site keeps the whole code base on one vocabulary.

The integer comparisons are where I need to be careful. The value returned by DomainElementTypeID is compared with (int)DomainElementType.X. That stays correct only if each renamed member keeps the numeric value of the member it replaces. I still need to check that in the enum definition, because a changed value would silently disable the outfall check or the free-boundary flag instead of failing the build. Another point needs checking. Across this file and the channel validation, both Node and NodeElement appear to map to BaseNodeElementManager. That is probably fine only if the two old names already shared one value, and I should confirm it.

Some references in the hunks stay as they are. CxTRP, CsPond and the literal (int)elementType == 800 are not part of this rename, and I leave them alone. Any cleanup of the magic 800 belongs in separate work. The //Conduit comments next to the conditions still describe what is being tested, so they can stay. The formatter key strings, TrapezoidalChannelType_BaseWidth, TrapizoidalCxType_CxBottomWidth, ConduitRise, Rise and the side-slope keys, do not change. The message keys, such as LinkSameUpAndDownstreamOutfall and ConduitAndControlStructureFlapGateSettingInvalid, do not change either. CreateControlStructureFlapGateSettingInvalid passes the element type id into CalculationUserNotification. That id must stay numerically the same, because downstream consumers probably use it to route the notification to the conduit element.

Other files that use the old names need the same treatment. That includes the conduit validator's calls to ValidateLength and the Physical_IsDivertedLink field lookup. The rename appears to reach other enums as well: ConduitShapeEnum.IrregularClosedSection is becoming IrregularClosedSectionType. Once this file is done, I'll run a solution-wide build to catch anything left, since a missed reference will fail loudly at compile time.

Tests should fix behaviour, not names. A conduit with a negative bottom width or a negative side slope should still produce a notification that uses the TrapezoidalChannelType_* formatter keys. A link whose two ends are both plain nodes, neither with a Free boundary condition, should still raise the LinkSameUpAndDownstreamOutfall error. A plain node with a Free boundary at one end of a channel or conduit should still set isBoundaryElement, and should still yield the OutfallBoundaryElement text in the start/stop info strings. A test should also assert that the flap-gate notification carries the conduit element type id, as a guard against the numeric values drifting.